The code that packs leaderboard entry details for Steam upload is hard to follow. Its locals are called num, array and array2, and in the callback that uploads the score the converted entry data is also just called array. Someone reading it has to reverse-engineer what each variable holds: the padded byte count, the XORed bytes, or the ints sent to Steam. Please give these values meaningful names so the padding, encoding and upload steps read clearly. Uploaded scores and details must stay byte-for-byte the same, so nothing changes for existing leaderboard entries.

Right now convertBytesToSteamFormat rounds the input length up to a multiple of four with Mathf.Ceil and stores that in num. It allocates a zero-padded byte buffer of that size called array and fills each byte with the data byte XORed against the repeating static key and the repeating Steam ID bytes. It then reads the buffer as ints with BitConverter.ToInt32 into array2. In leaderboardFoundOrCreated, another array holds that result and is passed to SteamUserStats.UploadLeaderboardScore along with entryDataSize. None of these names tells the reader which stage of the pipeline a value belongs to, and having array mean different things in two neighbouring methods makes it worse.

The fix is renaming only. I'll call the rounded size paddedLength, the XORed buffer encodedBytes and the int result details. In the callback, the variable becomes entryData, which matches the existing entryDataSize it pairs with. I'm keeping the method name, the comments and the loop structure as they are. The goal is readability without any risk to the upload format, so I don't want to restructure things, for example by swapping BitConverter for explicit byte-order handling. That would change behaviour on some machines.

I'll also drop the explicit (float) cast on data.Length. Dividing an int by 4f already promotes to float, so Mathf.Ceil gets the same value and paddedLength stays the same. Two edge cases stay as they are. An empty data array still gives a length of zero and an empty int array. A null data still leaves entryData null with a size of zero in the upload call. Since every reference is local to these two methods, nothing elsewhere should need updating, though a quick search for callers of convertBytesToSteamFormat costs nothing.

A test should lock in that the output is unchanged. For inputs whose lengths are 0, an exact multiple of four, and one more than a multiple of four, with a fixed encoding byte array, the returned ints should match what the current code produces. The result length should equal the rounded-up byte count divided by four, and the padding bytes past the data should be zero before encoding.